The built-in web server stops working after it is stopped once: calling Start again reports success, but nothing answers on the port. Requests that carry a query string, such as "/a.html?x=1", get a 404 even though the file exists. A file that exists but can't be opened, or a client that drops mid-transfer, is not handled cleanly: the connection is not ended. The server should serve again after Stop and Start, ignore query strings when finding the file, and end the connection whenever serving fails.

Start stores the new port and then returns true whenever `listener` is not null, leaving the first port in use. That guard is meant to catch a second Start while the server is running. But the listener object probably survives Stop, so a Start after Stop takes the same early return and never starts a new listener. The guard should ask whether the server is actually running, via `IsRunning`, rather than whether a listener object exists. The quirk that a second Start while running keeps the first port but overwrites the stored port stays as it is, and the comment should say so.

In the request handler the path comes from `HttpUtility.UrlDecode(request.RawUrl)`, and RawUrl includes the query string, so "?x=1" becomes part of the file name. Taking `request.Url.AbsolutePath` drops the query, and AbsolutePath is still percent-encoded, so the UrlDecode stays. The rest of the path work stays the same: the leading slash is stripped, separators are swapped, the path is combined with homeDir, GetFullPath resolves "..", and the root prefix check runs.

The FileStream is opened before the try, so a file that exists but is locked or unreadable throws out of the handler. The catch only closes the stream and never ends the response. I will open the stream inside the try, start it as null, close it only if it was opened, and call `response.Abort()` in the catch, as the earlier bad-request path already does. A test should start the server on a free port, stop it, start it again, and fetch proxy.js to confirm it is served. Another check worth adding is that a request with a query string still finds its file.